The auto geofencing settings page still identifies its SMS settings through a parameter type from the external Jalterex.Logic library. The SMS event editor now selects its SmsEvent row by absolute position, so this page must bind and unbind the auto geofencing SMS row that way instead.

The page's binding code calls autoGeofencingSmsEventUserControl.SetDataBindings with the Profile and Jalterex.Logic.ParameterType.AutoGeofencingSMS. Its clearing code calls ClearDataBindings on that control. The new SmsEventUserControl edits one SmsEvent row chosen by its position, held as an int, so it no longer fits this call. I will pass the position 35 directly. I still need to confirm that 35 is the row the old AutoGeofencingSMS value selected. I also need to confirm that every profile's SmsEvent table has a row at that index, because a shorter table would leave the control bound to nothing or fail.

For clearing, the control exposes _ClearDataBindings. The reason for that name is unclear, so I will check that it is accessible from here and that it releases the binding source. Other pages that take an SMS event probably need the same move from parameter type to position. A test should set Profile, edit the SMS fields, and check that only the row at position 35 changes. It should then assign a second profile and check that the old bindings are gone and the control follows the new profile.